The map page sometimes changes MainMap off the UI thread. This happens when the page reappears and the silent location permission check finishes, and again after a search completes and the map goes back to showing the user. UI objects must only be touched on the UI thread, so these map updates need to happen there.

In the appearing handler, the silent permission check is awaited with ConfigureAwait(false). So when isFirstAppearance is false, the code after it continues on a pool thread. That includes the StartLocationListener call and the map changes below it. The simplest fix is to drop ConfigureAwait(false) so the continuation comes back to the captured UI context. Here that context is the UI thread, because this is page code. The search path is different. Its awaited search call keeps ConfigureAwait(false), probably so the rest of that work stays off the UI thread. Because of that, I marshal only the MainMap.IsShowingUser assignment through Device.BeginInvokeOnMainThread instead of changing how the whole method resumes.

The same pattern shows up in the Launcher.CanOpenAsync commands and the settings permission checks, so those are being fixed at the same time. One edge case: BeginInvokeOnMainThread is fire-and-forget, so IsShowingUser may become true a little after the method returns. A test should check that IsShowingUser and the other map changes run on the main thread, both when the page reappears and after a search.